The chart code carries its own private loop for totalling the "noamount" column of a result table, which duplicates summing logic the project already keeps in its shared helpers. Remove that one-off summing so the "Amounts total" and "Zeros total" slices are computed the same way as other column totals in the codebase.

Right now the chart's two slice values come from a private static SumNoAmount that walks every row of a DataTable and adds Convert.ToDouble(row["noamount"]). It is called for scav.dataSet.Tables[0], which feeds pempty1 ("Amounts total"), and for sctj.dataSet.Tables[0], which feeds pempty2 ("Zeros total"). The shared Functions class already has SumOfDataTable, which takes a table and a column name, so this helper is a duplicate. I will call Functions.SumOfDataTable with "noamount" for both tables, cast each result to double for FillChartData, and delete SumNoAmount.

I need to check how SumOfDataTable behaves before relying on it. Its return type is probably decimal or object, given the cast I need. It may also handle DBNull and empty tables differently from Convert.ToDouble, which throws on DBNull. A test should check that both slice totals match the old per-row sums, including a table with no rows and one with null "noamount" cells.